Several local variables in the notification service have vague or misleading names: `ret` for token validation settings, `val` for template parameters, and `uniqueName` for what is actually a list of claims. They should say what they hold, and behaviour must not change.

`CreateTokenValidationParameters` builds a `TokenValidationParameters` object into a variable called `ret`. It sets `RequireSignedTokens` to false after the initializer and then returns it. The name tells a reader nothing. The same kind of naming appears elsewhere. In `EmailService`, the loop that fills `{Key}` placeholders in the HTML template calls each dictionary entry `val`. In `HubBase`, the list built from the Azure AD claims is named `uniqueName`, although it holds many claims. That is confusing, because `claimUniqueName` is computed just after it. I am renaming these to `tokenValidationParameters`, `parameter` and `claims`.

I could also fold the `RequireSignedTokens` assignment into the object initializer. I am keeping this a pure rename so that none of the validation flags can drift. Those flags include `ValidateIssuer`, `ValidateAudience`, `ValidateLifetime` and `ClockSkew`. Every rename stays inside its own method, so nothing outside needs updating. Any tests should still pass unchanged. A useful check is one that pins the placeholder replacement in the email template and the values returned by `CreateTokenValidationParameters`.